The world screen's script is hard to read and misleading in small ways that make it easy to introduce mistakes. Boolean flags are compared against true and false, and a global setting value is cast to int before being compared with 1. The local holding the screen's aspect ratio is named with an integer-style prefix even though it is a float. We want this script brought in line with the same tidy-up happening across the other screen scripts, so that names match their types and conditions read plainly, with no change in behaviour.

Today iGUICode_World gates all of its per-frame work in Update on XML_DB.g_bLoad_Done by writing "== false", and InitG runs its one-time setup behind "g_bReqInit == true". Inside that setup the background music starts and loops only when XML_DB.g_lis_GV_I[14].nValue equals 1, and that value is wrapped in an (int) cast first. Both the button and label refresh routines compute the screen width over height, divide by 1.777f, and multiply each language entry's fDFS by the result before calling setDynamicFontSize. The local holding that ratio is called nWideRatio.

None of this is broken at runtime; the need is readability and consistency. The codebase uses Hungarian-style prefixes (g_ for globals, b for bools, f for floats like fDFS, n for ints like nValue), so an "n" on a float is actively misleading: a reader could assume integer truncation is happening where it is not. Explicit comparisons to boolean literals add noise, and a cast on something that is probably already an int suggests a type conversion that does not exist. The other screen scripts get the same treatment, so the world screen should match them rather than stand out.

I prefer doing this as a straight rename and simplification rather than, say, pulling the duplicated ratio computation into a shared helper. The two refresh routines and their counterparts elsewhere are clearly copy-paste siblings, and a helper would be tempting, but that widens the change into structural refactoring across several partial classes. Keeping it to local renames and condition rewrites means every edit is trivially verifiable as behaviour-preserving, which is what I want from a sweep like this.

The one edit that is not purely cosmetic is dropping the (int) cast on nValue. It is only a no-op if nValue is declared as an integer type. Other code assigns an int straight into that field, which suggests it is an int, but I still need to look at the declaration in XML_DB before relying on that. If it turned out to be a float, a stored value like 1.5 would currently compare as 1 after truncation and would stop doing so without the cast. The rename of nWideRatio is purely local to each method, so no callers or other files are affected, and the "!" rewrites are exact logical equivalents of the comparisons they replace.

For testing, the goal is to pin down that nothing changes. Update should still return early while XML_DB.g_bLoad_Done is false and run InitG once it becomes true; InitG should still run its body exactly once, clearing g_bReqInit; the music should play and loop when index 14 holds 1 and stay silent otherwise. Font sizes applied to buttons and labels should still equal fDFS times width over height over 1.777, so a 16:9 screen gives roughly the raw fDFS and a 4:3 screen roughly three quarters of it.